Restarting a penalty match from the pause menu while a kick is pending or in flight leaves that kick's scheduled callbacks running. The new match then does not start cleanly at round 1. After a restart, the fresh match should always begin at round 1.

Today the restart path in GameControllerPenalty stops the timescale interpolator and cancels only the TurnTimeout and LaunchRandomBall invokes before calling CoinFlipPlay. A kick that has been scheduled but not taken, or one already resolving, still has ShootAfterDelay, FinishTurnWithSlider, FinishTurn or CoinFlipFinished pending. Those fire into the new match and probably advance the round counter or the turn state. The fix is to cancel those invokes in the restart path and to mark turnEnded as true, so no leftover turn logic treats the old kick as live. I'm choosing this over guarding each callback with a match-generation check because the restart code already clears invokes this way. Cancelling here matches that pattern and stays in one place.

The test should cover two timings: restarting shortly after a score and restarting later while the kick is mid-resolution. After each restart and a wait long enough for any stale callbacks to fire, the screen should read "Round: 1".